When procedures are deleted and then saved, the delete records are placed after the open-file records. Deletions should come first in what GetProcedures returns, so removals are handled before writes. Closing the editor should also leave no stale navigator pages behind.

GetProcedures builds newStructure from the open navigator pages and, if proceduresToDelete is non-null, appends the delete records at the end. Anything that walks the returned array in order therefore processes writes for open files before deletions. If a file is deleted and a new one with the same identity is opened, the delete probably runs last and wipes out the new file. Inserting the delete records at index 0 keeps each list's internal order and makes deletions run first. Sorting by record type would also work, but it is more than this needs. The null check stays as it is, so nothing changes when nothing was deleted. I still need to check whether any consumer relies on the old trailing position, and I will update the field's doc comment.

In OnHandleDestroyed, each page's first control is disposed and the page's Controls are cleared, but the pages stay in kryptonNavigator1. I will clear the Pages collection too, so emptied pages do not linger. A test should delete one procedure, keep another open, and check that the delete record comes before the open-file record. It should also check that the navigator has no pages after the handle is destroyed.